When a plan backs up with encryption, the ini files stored with the backup, both the backup-information ini and the task ini, hold the plan's raw encryption key under "Module". Anyone who can read the backup folder can read that key. The backup side should write only a value that a password can be checked against. The restore window must keep working with this: it should still check the typed password, still unpack encrypted archives, and still accept backups made before the change.

Today the restore window loads "Module" from the ini into s_PW and treats it as the key. When encryption is on, it compares TextEncrypt.MD5Hasher(PWBox.Password, 1) to s_PW. The backup side is changing "Module" to TextEncrypt.MD5Hasher(s_Encryptkey, 3), so the ini will no longer hold a usable key. The window therefore has to get the key somewhere else and stop treating "Module" as the key.

I read s_PW from the current user's registry instead, under SOFTWARE\Garnovia v3\BackupPlan\ plus s_ID, value "EncryptKey". That is the plan's own key, and the restore page has already checked the plan's password before opening this window. In the password step I accept either MD5Hasher(password, 4) or MD5Hasher(password, 1) as a match against s_PW, though s_PW now holds the registry key, not any backup's "Module" value. After a match I rebuild s_PW as MD5Hasher(password, 1), so the key used later comes from what the user typed. I still need to confirm that mode 4 really matches what the backup side now produces. I also need to check whether anything reads s_PW before the password step.

Edge cases: if the plan's registry key or its "EncryptKey" value is missing, s_PW is null. The password comparison then fails, and I should decide whether that is the message I want to show. Tests should cover a new backup, an old backup, a wrong password and a missing registry entry, and check that a correct password still unpacks the archive.